Several distribution functions disagree with themselves or with their documentation. TStudentGeneralized and TStudentStandardized treat standard_dev as the t scale in the density but as the standard deviation in the distribution function and inverse, so density, CDF and log-likelihood describe different distributions. sIncompleteGamma returns the regularised lower incomplete gamma instead of the upper incomplete gamma. sRankDistributions should also rank Burr, LogLogistic, Pert and Weibull alongside the others, still producing a table when a fit is degenerate. Everything should be consistent, and the tests should hold references that are computed independently.

Today the density of TStudentStandardized at 1.5 with four degrees of freedom is 0.12288, exactly the plain TStudent density. Its distribution function, 0.949404246391, and its 0.3 quantile, -0.402095608598, already belong to a t whose standard deviation is 1. So the density uses standard_dev as the raw t scale while F and its inverse use it as a standard deviation. TStudentGeneralized has the same split. The header comment in the distribution tests even records this as current behaviour. Anything built on the density, such as the log-likelihood and fitting by it, then describes a different distribution from the one the CDF describes.

I want one meaning everywhere: standard_dev s is the standard deviation, so the t scale is s * sqrt((v - 2) / v). For TStudentStandardized that gives 0.0805654671401 at 1.5, and for TStudentGeneralized (1, 2, 4) it gives 0.245531018869. The CDF and inverse references stay as they are, which confirms that only the density moves. I could instead change the CDF to the scale reading, but the standardized family is defined by unit variance, so the density is the part that is wrong. The conversion needs v > 2. With v = 4 in the point tests and 5 in the log-likelihood cases, those references stay finite. I should check how the code handles v <= 2 rather than assume it.

Because the log-likelihood goes through the same density, I want sLOGLIK_TStudentGeneralized(AZ1:AZ20,2,1.5,5) and sLOGLIK_TStudentStandardized(AZ1:AZ20,5) pinned at -36.6762040938 and -86.3238442052. The standardized one is far lower because the sample in AZ is not centred near zero with unit spread.

For sIncompleteGamma, the name and the documentation promise the upper incomplete gamma, but the function returns P(2, 1.5) = 0.442174599629. The correct value is Gamma(2, 1.5) = 2.5 e^-1.5 = 0.557825400371. Since Gamma(2) = 1, the regularised and unregularised upper values agree here, so this case checks the complement but not the normalisation. That is worth remembering. I also need to look for internal callers that rely on the lower value, because those would have to switch to the complement. The header comment for the special functions needs the same correction.

For sRankDistributions I want Burr, LogLogistic, Pert and Weibull to be fitted and ranked with the rest. On AZ1:AZ20, Burr fits with positive parameters and ranks second, between Lognormal and Normal. LogLogistic, Pert and Weibull end with fits where some observation has zero density, and their AIC comes out as 6.8E+38 each. Keeping them as finite sentinels rather than errors lets them sort last among the known names, in input order. Weibull keeps its starting guess 5, 7, 8, which I can pin through its third parameter in column 6. The unknown name still comes last with "*" in the AIC column. The output block grows to AA31:AG39 because of the added rows and a parameter column wide enough for three-parameter families.

The tests should pin down the two density references and the two log-likelihoods, all from mpmath. They should also pin the ranking order Lognormal, Burr, Normal, Exponential, Loglogistic, Pert, Weibull, the AICs 69.4918457233 and 82.6092271892 (now in row 5), the Weibull parameter 8, the trailing "*", and the upper incomplete gamma value.